When the hanging-ring organ (Organ_DiaoHuan) sets up, it throws a null reference if no texture loads for its first child's renderer. The exception comes from the diagnostic log, not from the assignment. Setup should continue when the texture is missing, and the log should only run when there is a texture to report on.

The setup code gives ID the value 4 * 0 + 0. It then assigns LoadTexture(GameBean.guanID, ID, 0) to the mainTexture of the first child's material. Right after that it logs whether that texture's name matches a second LoadTexture call. If the load returns null, the assignment itself is fine: it just leaves mainTexture null. The Debug.Log line then reads .name on that null, which throws. The exception aborts the rest of the method, so a purely diagnostic line can break setup.

The smallest fix is to guard the log on mainTexture being non-null and leave the assignment alone. I'm not removing the log because it is probably still wanted while textures are sorted out. If the texture exists, the second LoadTexture calls in the message probably return it as well, though I should check that LoadTexture can't return null on a later call. A test should build the organ where no texture resolves and confirm that setup completes and Start still runs.